The time-check routine in the mobile times form, ZeitenPruefen, is gated by a permission entry, and its wait dialog uses an animation picked from the ImExportWarteFeld set. The permission entry and the animation need to match the updated naming used across the time-tracking forms. Users who administer mobile time entry should be allowed to run the plausibility check, and they should see a fitting animation while it runs.

ZeitenPruefen exits early unless ZugriffRecht.Berechtigt returns true for MobileZeitenOrganisieren. The check runs first, before any dialog or background work starts. When it passes, the routine creates the ImExportWarteFeld once, or reuses it, sets the "Bitte Warten... Zeiten werden überprüft." text, and uses the TomTomAktAufträge gif. The related forms are being moved onto a revised set of names. Other forms now check rights such as ArbeitszeitenAusdrucke and ArbeitszeitenErfassen, and their wait dialogs use CloudExport. So here I switch the right to MobZEAdmintool and the picture to Download.

Both dialog branches set the picture, the new-dialog path and the reuse path. I have to change both, or a reused dialog would keep the old gif. The True argument to Berechtigt stays as it is, so the call's behaviour otherwise does not change. I still need to confirm that MobZEAdmintool and Download exist in their enums and that no other place in the form refers to the old names. A test should confirm that a user without MobZEAdmintool is stopped before the dialog appears, and that both dialog paths show the Download animation.